Printing the patient-info section of a claim document fails when a case has no address or phone number on record. The failure should not happen. The document should still be produced, with the Alamat and No.Telp cells left empty when that data is missing.

Right now the patient table calls caseIdData.alamat.ToString() and caseIdData.noTelp.ToString() directly and casts the result to string. caseIdData looks dynamic, so a null address or phone throws at runtime and the document generation dies on a field that is only informational. The fix is to make those two calls null-conditional, so a missing value becomes null and InsertToTable receives nothing to print. I keep the (string) cast; casting null to string is fine. I still need to check that InsertToTable handles a null value, probably by rendering an empty cell. I'm not touching the jk comparison or the Tgl Lahir row here.

The same unguarded pattern sits in several sibling PDF builders (AddRow, AddPatientInfo, AddPatientDataCell, TableDefenition, and another InsertToTable). Those all need the identical guard, and one stale comment that says a missing address ends in the catch block should be rewritten. A test should feed a case with null alamat and noTelp and assert the PDF is produced with empty cells in those rows.